With the array capture device set to more than one channel, the mix channel does not carry what it should. Alongside the normal downstream mix, the device raises its own mixed frames with the mix channel's id. Consumers then get extra frames that do not match the sum of the channel frames sent before them. Each mix frame should be the clamped sum of the last frame of every channel, with mic id 0, and nothing else. Clients and tests rely on that stream being consistent.

In SxArrayDevAI2to1, each time a channel's frame is complete it raises AudioBuffReceived for that channel. Then, when channel_number is greater than 1, it also copies the frame into its own mMixInBuffer. Once every slot in mMixInBufferFillStatus is 1, it calls MixerUtil.mixPcmData and raises a second event, an AudioEventArgs built with channel_number as the channel id. That is the mix channel's slot. The record control probably mixes the per-channel events itself as well, so the mix channel gets two interleaved producers. Their frames do not line up with "the sum of the last frame of each channel". There is also a sizing mismatch. mMixInBuffer and mMixInBufferFillStatus are sized by channelCount (the constructor argument, 2 by default), while channelid ranges over mAudioEvents, which is sized by channel_number. If those differ, the indexing probably breaks.

Fixing the device's own mixer would still leave two producers. Mixing belongs in one place, downstream, so I am removing the device-side mix entirely: the two fields, their allocation in the constructor, and the block after the per-channel event. The device then only emits per-channel frames. The Linq import may become unused here and needs a look.

The downstream mix() also needs attention. The device reuses mAudioEvents[channelid].mData for each frame, so storing the reference would mix overwritten data. It has to keep a copy.

A test should run the program with n channels and check three things. Channels 0..n-1 carry pieces of the input with mic ids 1..n. Channel n carries mic id 0. Every mix frame equals the clamped sample-wise sum of the last frame each channel sent before it.